When a user types something that is not a valid number into the "selectgh" (this-time quantity) column of the huoquan table, saving throws a conversion exception instead of telling them what is wrong. The save should stop cleanly and show a clear message about the bad format.

Right now the loop over Mytable.Rows reads mm["selectgh"], treats an empty string as 0, and otherwise calls Convert.ToDecimal on it. Any non-numeric text, say a stray letter or a malformed value in the grid, makes Convert.ToDecimal throw a FormatException. That probably surfaces as an unhandled error rather than something the user can act on. The stillsumvol conversion right after it stays as it is, since that value comes from the data rather than from the user's entry.

I'll start selectgh at 0 and keep the empty-string case as 0. For non-empty text I'll use decimal.TryParse, and on failure call BaseOp.Msg with "本次货权格式不正确!" and return before anything further in the loop runs. Because the return happens partway through the loop, I need to check whether rows handled before the bad one have already changed state, such as the HuoquanDetail table, and whether that leftover state matters. A test should cover an empty value (treated as 0), a valid decimal, and non-numeric text, which should show the message and make no exception.